The gameplay test for cave sections creates and removes the cave with raw instantiate and destroy calls. The game itself spawns and despawns these sections through its spawn pool. The test should use that same lifecycle, so it checks what the game really does to terrain registration.

Right now the cave test makes the section with Object.Instantiate. It steps the host and checks that terrain.IsPointInCave and IsPointAboveCave answer true at the sampled points. Then it calls Object.Destroy and expects the point at (101, 5) to leave the cave. In the game, sections probably come from KSpawnPool. A pooled section is likely deactivated and kept rather than destroyed, so registering and unregistering with the terrain may depend on enable and disable rather than on destroy. A destroy-based test would miss a section that stays registered after it goes back to the pool.

I'll switch to KSpawnPool.Spawn with the same position and rotation, and to KSpawnPool.Despawn, and leave the assertions as they are. I still need to check that Spawn returns a GameObject and accepts a raw prefab without pool setup in the test host. The test should confirm that the cave disappears after despawn and that no new host errors are logged.